Several test classes each carry their own way of getting from wherever the previous test left the game into a fresh level 1, and their own reflection helpers for reading the game's private fields. In this test class, EnterLevel is a long screen-by-screen loop that presses buttons by guesswork and fails only after many tries. I want one shared, strict route into a new game and one shared private-field reader used by every test class. That way a broken front end fails at the exact step that broke, and the copies stop drifting apart.

Today EnterLevel calls game.BackToTitle and then runs up to 40 rounds of looking at game.Current. It presses A on the title after 120 frames, A on the menu, Start on the priming screen after 40 frames, A on the intro or character profile screens, and B on anything else. It returns once the play level screen has arrived, player one is alive and playing, and the move state reaches WalkAndStance. This works, but it hides which step failed, because the only message is "no running level reached". It also duplicates a walk through the front end that another test class has as its own private NewGame, along with helpers like Arrived and ToTitle.

The harness is the natural owner of "start a new game". It already has GoToMainMenu and StepUntilScreen. I give it a public NewGame that goes to the main menu, presses A, waits for PrimingScreen1, checks that level 1 is the one being primed, steps 40 frames, presses Start, and waits for PlayLevelScreen. Each wait asserts, so a failure points at the screen that misbehaved. I prefer this to keeping the adaptive loop. The loop guesses at screens and presses B on anything it does not recognise, which could hide real navigation bugs. A fixed sequence from the main menu is what a player does, and the tests should pin that down.

EnterLevel then becomes game.NewGame followed by one StepUntil with the same 300-frame bound. That StepUntil waits until player one is alive and playing and in WalkAndStance. Those are the same readiness conditions as before, folded into a single wait. The edge case is that NewGame only guarantees that PlayLevelScreen is current, perhaps still mid-transition. The player may not be spawned yet, so the combined condition has to be polled rather than checked once. The other test class's calls to its own NewGame change to game.NewGame, and its private navigation helpers go away.

The reflection helper has the same duplication. This file has a static Field that walks base types and handles static fields when given a Type. HitFlashParticles still reads EmitterManager's static emitters through a raw GetField call. Another class has generic Field<T> and StaticField<T> helpers. I move Field into the harness as an internal static method. Each test class imports it through using static GameHarness, and the System.Reflection import is dropped here. HitFlashParticles then uses Field(typeof(EmitterManager), "emitters"), which works because the helper treats a Type argument as a request for a static field. CurrentMoveState keeps calling Field, now resolved from the harness. Callers cast the result, which is a little noisier than the generic form but leaves one helper with one behaviour. I still need to check that no test file keeps a member named Field that would shadow the imported one.

Tests should pin down that a new game lands in level 1 with player one controllable. The existing Job09 start-a-new-game test already checks the current level, and the harness now also asserts the priming level. Every test using EnterLevel should still start from a clean level even after a test that ended in game over, paused, or finished the game. Running the whole suite in one process is what exercises that.